When an error passes through an inner :Try whose :Catch doesn't match it and is caught by an outer :Try, ⎕DM in the outer :Catch should describe the original error: its message, the function line where it happened, and the caret. Today it doesn't, so handlers report the wrong place.

GoToCatch currently calls RecordException on every entry to a :Catch. This rewrites the diagnostic state behind ⎕DM from whatever exception is passed in. When an inner :Try's :Catch clauses don't match, the error is re-raised with Abend set to E203. By the time the outer :Catch is reached, that re-raise has probably replaced the record of where the DOMAIN ERROR in `1÷a` happened. I could try to carry the original exception through the re-raise instead. But Abend already tells me this is the uncaught-inner case, so the simplest route is to skip RecordException when Abend is E203. The earlier record then stays as it was. Abend is still reset to NOERROR afterwards, as it is now.

One thing still needs a look: I'm inferring that E203 is set only for this "inner :Catch left it uncaught" path and not anywhere else. The test nests a :Try with a non-matching :Catch 'LENGTH ERROR' inside an outer :Try. It should check that ⎕DM holds "DOMAIN ERROR", the line "f[3] z←1÷a", and the caret under the division.